In the AI car controller, the local flags that say whether each spawn point is clear carry the misspelling "visibleVaule". Across the scripts, click-position locals and the rounded angle have vague or inconsistent names. They should be renamed so the code reads clearly, with no change in behaviour.

In `_AI_Controll`, when the forward raycast hits a collider tagged "dcoll", the code reads `isOkay` from the `_visiblity_set` component on `instPoint1` and `instPoint2`. It stores the two results in `visibleVaule` and `visibleVaule2`. If the first is false, it destroys the car, and if not and the second is false, it instantiates `AICAR` at `instPoint2`. The misspelt names are easy to mistype and hard to search for. I'll rename them to `visibleValue` and `visibleValue2` and update the `if` and `else if` conditions that use them. Because the names are method-local, nothing outside the method can depend on them. I'll leave the component name `_visiblity_set` alone, since it is a type referenced elsewhere.

While I'm at it, I'll make the mouse-position locals in the menu scripts consistent as `Pos`, replacing `vec3` and `playAgain`. I'll also rename the rounded angle `x` to `anglecheck`. Each rename must reach every `HitTest` call and the `switch` that uses the variable. Nothing observable changes. A compile plus a quick play-through of the menus and the AI spawn branch is enough to check this.